The MainWindow round-trip test builds a 26001 export file by naming the generated `Export26001.Файл` type directly, which probably ties the test project to a type it cannot reach at compile time. The test should still produce that export file through the library and feed it to the form.

Right now the test fills a `g` record (with an `ip` holding the FL name fields) and sets `IdVidIssue` to 4. It then constructs `Export26001.Файл` with `new`, calls `Fill("ID1", "1.0", ref g, ref err)`, serializes it in code page 1251 to a temp file, and opens `MainForm`. Referring to the concrete class by name is probably what breaks the test build. I don't want to change the library's visibility just for a test. So I take the assembly that already exposes `Ixrivo.Lorrara.Csr.VxConvXMLFormat16.IxmlF`, look up "Export26001.Файл" by name, create it with `Activator`, and hold it as `IxmlF`.

There are edge cases. If the name is wrong, `GetType` returns null and `CreateInstance` throws, so that fails loudly. The type also needs a parameterless constructor and must implement `IxmlF`. `IxmlF.Fill` still needs a check: it must take the same arguments, including the `ref` parameters. `Serializer.Serialize` needs a look too. If it serializes by the static type instead of the runtime type, passing an interface could change or break the XML. The test should pin down that the written file still loads in `MainForm`.